Two problems in the chart and table screens. When the chart button reads the data, it repaints the whole form instead of just the chart, so the chart is not redrawn exactly once. Printing and previewing also interfere with each other. A preview after a print can send a job to the printer, and a print after a preview may not come out as a printed page. Each button should do only its own job, whatever order they are used in.

After MDB_READ and MDB_SHOW, the read button handler calls Me.Refresh() so that Paint runs again. That invalidates the whole form and all its children, not just the chart. The new test selects TabPage2, lets it paint, and then counts PictureBox1.Paint during the click, expecting exactly one. Refreshing PictureBox1 directly gives the chart the single forced repaint it needs and leaves the rest of the form alone. I also fix the comment, which names no control.

For printing, each PrintDocument keeps whatever PrintController was last put on it. The preview machinery swaps in its own controller, and that choice probably survives to the next Print() or preview on the same document. That would explain how order matters. Rather than trying to restore state after each dialog, I give every entry point a fresh StandardPrintController just before its dialog opens. That covers both print buttons and both preview buttons, including PrintDocument2's preview in the other partial. Tests should run print then preview, and preview then print, on one form. They should check the page images and that the job list from lpstat does not grow during a preview. The preview helper also has to cope with a preview that shows no pages.